The UI test classes for App007 each keep their own private copies of the same helpers: polling the app on the main thread until a probe gives a result, waiting for a condition, walking a view tree for views of a given type, and finding a button by its action selector. The Xero/MYOB tests and the QuickBooks tests duplicate this code. Copies can drift, for example in timeout or poll rate. I want one shared implementation that every test class uses, with the tests behaving exactly as they do now.

Right now the Xero/MYOB test class defines four private helpers at the bottom. Wait<T> polls a probe through app.OnMain every 50 ms for up to 40 seconds and throws a TimeoutException saying "the app did not get there in time". Until wraps Wait by turning a bool into "" or null. The static Views<T> recursively yields the view itself and every subview that is a T. The static Button picks the first NSButton whose Action name matches a selector. The QuickBooks test class calls the same names, Views, Button, Wait and Until, so it probably carries its own copies as well. That duplication is the reason for the change.

The natural home is the app fixture, the class that already owns OnMain and that every test reaches through its `app` field. Wait and Until depend on OnMain, so I make them instance methods on the fixture and they call OnMain directly instead of going through `app`. Views and Button touch no fixture state, so they become public statics on AppFixture. The fixture file then needs System.Collections.Generic for IEnumerable and System.Linq for First.

I considered a separate static helper class, or a shared base class for the tests. A base class would let the call sites stay unqualified, but it would tie the test classes into an inheritance chain just to share four helpers. The fixture is already shared through `app`, so it is the simplest place to put them. The cost is a prefix at each call site: `app.Wait`, `app.Until`, `AppFixture.Views` and `AppFixture.Button`.

In this file I delete the private helpers and rewrite every call site. That covers the popup waits in the Xero and MYOB settings tests, the disconnect clicks, and the `choose` lambda that selects the second MYOB company. It also covers the dialog-text capture, the table selection in Send, the waits in the import helper, OpenSettings, CloseSettings, ClickAndSignIn, SignIn, and WaitModal. WaitModal stays a private helper but now goes through app.Wait. The QuickBooks test file gets the same treatment. I still need to check whether anything else refers to the old private names, and whether the now-unused usings in this file can go.

Behaviour has to stay identical. The body of Wait moves over unchanged: the same 40-second limit, the same 50 ms sleep, the same exception message, and the probe still runs on the main thread. Views keeps its null-safe `view?.Subviews ?? new NSView[0]` and its depth-first order, so First, Single and FirstOrDefault pick the same views as before. Button still uses the first match.

One thing needs care: some calls to Views already run inside app.OnMain and some inside a Wait probe, and moving the helpers must not change which thread they run on. The `choose` callback and the dialog-text capture call Views from code that is already on the main thread, and a static method keeps that. Nothing new is tested here. The existing Xero, MYOB and QuickBooks tests are the check, and they should pass unchanged, including the timeout paths, which still throw the same TimeoutException.